When a player clears their name in the profile menu, the Name row loses its value and shows only the label. The header above the menu shows the blank name too. Both places should show the same fallback a player sees elsewhere, such as "Player", so a seat never looks nameless. The saved name should stay empty.

In RefreshItems the values array takes profile.playerName straight into the Name slot. That is probably an implicit conversion to the raw stored string. The loop only appends ": " plus the value when the value is not "", so a cleared name leaves the row reading just "Name". The header nameText takes playerName.CurrentValueNoTags, which strips tags but probably also comes out empty. The two spots also read the name in different ways, so they can drift apart.

I'll have both read playerName.CurrentValueDisplay, which should give the tag-free name and fall back to the default when the name is empty. I won't hardcode a fallback in this menu, because the default belongs with the name setting. It's worth checking that this display form still strips tags the way CurrentValueNoTags did, so the header doesn't start showing markup.

The stored value must stay "". The test should clear the name by pressing F2 twice, then assert that playerName.CurrentValue is "" and that menuStrings[0] reads "Name: Player". After that the existing flow types a name and carries on.